Restoring purchases never reports back to the caller: the callback passed in is ignored, so UI waiting on a restore result never learns whether it succeeded or failed. The caller should be told the outcome on device, in the editor, and on unsupported platforms.

Right now the restore method takes a callback `fc`, but no branch ever calls it. On the platform path, the delegate given to `extension.RestoreTransactions` only logs `is_successful`. In the editor, the coroutine started with `ThenDelay(m_EditorPurchaseDelay, ...)` only logs `m_EditorResponseTest`. The final else branch only calls `LogError`. So any caller that passes a callback hangs forever, waiting on a result that never comes.

I'll invoke `fc` in each branch after the existing log, null-checking it since callers may pass none. On the platform path it gets `is_successful`. In the editor it gets `m_EditorResponseTest == DebugResponseMode.Success`, consistent with how the editor simulates responses. In the unsupported case it gets false right away. Tests should check that the callback fires exactly once in each branch with the right value, and that passing a null callback doesn't throw.